A popup that is registered after the popup manager has initialised cannot be opened. The call fails with "popup not registered" and returns nothing, even though the name was registered. This happens, for example, when a suggestion popup is registered late. Any popup registered by name should open whenever it is requested, whether it was registered before or after initialisation.

Right now `PopupManager.Init` walks `_prefabPaths` once and calls `Resources.Load` for each entry, caching the results in `_prefabs`. `openPopup` then looks the name up only in that cache. So any call to register a popup that comes after `Init` adds a path that never reaches `_prefabs`. The lookup misses, and the code logs "popup not registered" even though the name is known. The tips flow is one case: the suggestion popup is registered after the game has started, and the cache never holds it. I could reload the cache on each registration, but that keeps two maps that must stay in step. It is simpler to drop `_prefabs` entirely, look the name up in `_prefabPaths`, and load the prefab from its path when the popup opens. `Init` then only needs to add the `DIALOG_CLOSE` listener.

This way the registry is the only source of truth. An unknown name still logs the same error and returns null. Loading on every open costs a `Resources.Load` per popup, which is probably cheap enough for popups. I should still check what happens when a registered path does not resolve to a prefab, since `AddChild` would then get null. A test should register a popup after start and open it repeatedly. It should check that every open succeeds and that `openPopupCount` grows each time.